In the validator's check for Play-mode keys, the variable bound to the key's target is named `self`, which is confusing because the target is a player endpoint and not the role being validated. It should be renamed so the check and its error message read clearly. Behaviour must not change.

In the Play branch, `ConfigValidator` pattern-matches `key.Target` against an endpoint-kind target and binds it to `self`. It then looks the id up with `config.FindEndpoint` to confirm the endpoint is a player, and later puts `self.Id` into the message about a recording the player does not have. The surrounding code is about the role `endpoint`, so `self` wrongly suggests that the target is the role itself. The comment already says a key plays one recording of one player, so `player` is the natural name.

This is a pure rename covering the pattern binding, the `FindEndpoint` argument and the interpolated message. The conditions and the message text stay as they are, so a Play key with extra targets or a non-player target still gets the "its target is one player" error. As far as I know nothing outside this method uses the local. Existing validation tests should pass unchanged. At most, a test could confirm that the missing-recording message still names the target player's id.